The SQLite Entity provider's schema and foreign-key configuration objects do not line up with the shared configuration options they are meant to wrap. They point at option groups that probably no longer exist under those names, and the schema config derives from the wrong base. The result is that these settings do not build, or do not reach the runtime options. Setting DeleteDatabaseBehaviour, Enabled or IndexCreation, whether in code or in app.config, should change the same shared values that the config-file elements and the rest of the provider read. That way the documented settings actually take effect.

Right now `SQLiteEntityProviderSchemaConfig` derives from `Devart.Data.SQLite.Entity.SqliteOptions`. Its `DeleteDatabaseBehaviour` property reads and writes `DbConfiguration2.ConfigOptions.Schema.Behaviour`. The foreign-key config maps `Enabled` and `IndexCreation` onto `ConfigOptions.ForeignKey.BatchStatements` and `ConfigOptions.ForeignKey.WrapInTransaction`. The shared configuration elements and the version-lookup code are also being moved to `ConfigOptions.DeleteDatabase` and `ConfigOptions.ScriptOptions`. If I leave the public wrappers alone, they either fail to compile or talk to a different object than the app.config path does. Then a value set in code and a value loaded from the file would diverge. The wrapper also probably belongs under `Devart.Common.Entity.DbEntityProviderConfig`, like the other provider section configs. I still need to check that base for anything it expects from subclasses.

I am keeping the wrappers as thin pass-throughs onto the single shared `ConfigOptions` instance rather than giving them their own backing fields. The config elements seed from that shared state in their pre-deserialize step and push into it in post-deserialize. A separate copy would only reintroduce the mismatch. The foreign-key mapping keeps `Enabled` on `BatchStatements` and `IndexCreation` on `WrapInTransaction`, matching what the element's comment describes, so both routes stay consistent. `DeleteDatabaseBehaviour` is cast by numeric value between the SQLite enum and the common one. Both declare ModelObjectsOnly, AllObjects and Database in the same order, so the cast holds as long as the members stay aligned.

Other code still needs a look. Anything else that touches `ConfigOptions.Schema` or `ConfigOptions.ForeignKey` must move too. A test should set `DeleteDatabaseBehaviour` through the SQLite config and check that `ConfigOptions.DeleteDatabase.Behaviour` reports the matching common value. It should do the same round trip for `Enabled` and `IndexCreation` against `ScriptOptions`, and restore the originals afterwards, since the state is global.